Inline comments in buttonOK_Click still carry bug-tracker references ("Bug#CB-1342", "Bug# CB-1334") that mean nothing to someone reading the source. The comments should keep only their explanations of why the code behaves as it does, with no tracker noise and no change in behaviour.

In buttonOK_Click the main form's TopMost is set true and then false, which brings it forward without pinning it on top. Later the dialog is disabled so a Cancel click is not processed while reclustering runs. Each of these has a trailing comment that ends in a tracker ID. The explanation in each comment is still accurate and useful. Only the ticket suffix is noise, so I strip the ID and keep the wording. I do not delete the comments outright, because the TopMost toggle and the Enabled = false line look odd without their reasons.

Across the project I am doing the same kind of cleanup for REQ- and Service 81 tags in the chart code. Where a comment was only a tag, it goes entirely. No executable code changes, so there is no behaviour for a test to pin down. A clean build is enough, plus a quick search to confirm no CB- references remain in this method.